The Create method of UIDefaultFinderView builds the search panel (background, search field and helper text) under a local node named with the placeholder-style identifier uINode. That name says nothing about what the node is, which makes the method harder to read and maintain. The local should carry a name that matches the "finder_view" node it refers to. The panel's layout, styles, text and behaviour must not change.

Create calls the base, then makes a child UINode called "finder_view" that is 96 units tall and spans the view's width. It places a "background" image over that node's full RectInLCS, a "searchfield" UITextField whose TextChanged calls m_List.SearchManual, and a "helper" UIText below the field. At the end the game object is set inactive so the panel starts hidden. The local holding the node is named uINode, which only repeats the type and hides its role. The same node's rect and width drive every child, so the name is read over and over.

I'm renaming the local to finderView so it matches the node's own "finder_view" name, and updating each use. I'm not making it a field: nothing outside Create needs the node. Only m_QueryField is stored, and that stays as it is. Every rect, style key, language key, the max length of 100 and the SetActive(false) call stay exactly the same. The change is a pure rename, so no behaviour changes and nothing else in the project should need updating. A rename like this needs no new test. A check that the view still builds its children and starts inactive would confirm nothing shifted.